The drawing-offset thumb on this window relies on the `Thumb0` member to move itself and to record the offset. When that member does not point at the thumb the user actually drags or sees, dragging and the initial placement go wrong, and `DrawingOffsetX`/`DrawingOffsetY` do not follow the thumb. The thumb the user drags should move, and the model offsets should come from its position. At startup, the thumb named `Thumb0` in the markup should be placed at the default offset.

Today the DragDelta handler always works on `this.Thumb0`. It adds `HorizontalChange` and `VerticalChange` to that element's canvas Left and Top, then stores Left as `DrawingOffsetX` and negated Top as `DrawingOffsetY`. The setup code sets the offsets to 36 and 12 and then writes Left and Top through the same `this.Thumb0` member. If that member is not wired to the element the user interacts with, the handler moves and reads the wrong thing. That could happen if the thumb lives inside a template or the handler is shared. Probably the member is null or stale in some of these cases. In the handler I will take the thumb from `sender` instead. That ties the move to whichever thumb raised the event. It also lets the same handler serve any thumb, and a similar window already has an identical handler that needs the same fix. For setup there is no sender, so I will resolve the element by name at runtime with `FindName("Thumb0")` rather than trust the field.

There are edge cases. Casting `sender` throws if the handler is ever attached to something other than a Thumb. If the name is missing, `FindName` returns null and the `SetValue` call then fails, so the markup name has to stay `Thumb0`. Everything else stays unchanged, including the Dispatcher invoke and the sign flip on Top. A test should drag a thumb and check that its Left equals `DrawingOffsetX` and its negated Top equals `DrawingOffsetY`. It should also check that setup leaves the thumb at Left 36 and Top -28.